The kit breach step in the kit tests fails with a bare "false" and says nothing about why. When the breach reply does not match what is expected, the failure should show the text the command actually returned, so the cause can be seen without rerunning the test.

Today the test passes the output of Start.Type("dalvavo kit breach 4") straight into Regex.Match and then calls Assert.True(breach.Success). The pattern expects a count of pieces knocked out of kit dam 1 and a gap 5.0 m wide. If the wording changes, the count is missing, or the gap width differs, the test reports only a failed boolean. The command's reply is lost, and the command cannot simply be run again to see it, because it breaks the dam. Other changes to dam and gate handling land at the same time, so a confusing failure here is quite likely.

I will keep the reply in a local string, match against that, and pass it as the message of Assert.True, much as the other tests already pass a command's reply when they fail. The pattern, the frame waits and the piece-count check that uses Groups[1] stay the same. Only what a failure reports changes. The command is still typed once, so the breach is not made twice.